The hook classes in the On.* namespaces each declare their own orig_/hook_ delegate types inline, next to the events. That means the delegate declarations for every hooked type sit inside the same class body as the events. I want each hook class to be open to extension from elsewhere, with the delegate declarations living apart from the event wrappers. The types mods name, such as hook_Raycast, orig_ctor and the nested hook_ctor, must keep their current names and signatures so existing handlers still compile.

Today Physics2DRaycaster is a plain static class. It declares orig_Raycast/hook_Raycast and orig_ctor/hook_ctor, each marked EditorBrowsable(Never). Next to them are the Raycast and ctor events, which forward to HookEndpointManager.Add/Remove using the reflected Raycast method and constructor. Because the class is not partial, those delegates can only be declared inline, so no other file can supply them. My plan is to make the class `static partial`, drop the inline delegate declarations and leave the events untouched. The events still refer to hook_Raycast and hook_ctor by simple name, so those types have to be declared in another part of Physics2DRaycaster in the same namespace. They need identical signatures: self typed as global::UnityEngine.EventSystems.Physics2DRaycaster, plus eventData and resultAppendList for Raycast.

This is not a one-file change. PhysicsRaycaster, AnimationTriggers, Button, Dropdown and the nested DropdownEvent and DropdownItem classes get the same treatment. Every nesting level has to become partial too, otherwise the declarations won't merge. Some cases need extra care. ComputeRayAndDistance has ref parameters and a bool return. DropdownItem types self as MonoBehaviour. Any mismatch in ref modifiers or parameter order breaks the orig/hook pairing the detour depends on. I also need to check where the companion declarations are generated so that each type ends up declared exactly once. A build must pin this down: no duplicate or missing types. A test should add a handler to each event, including ComputeRayAndDistance and a nested ctor, and confirm it binds and runs with unchanged signatures.